The custom scroll bar control has misspelled and unclear names in its private parts. Examples are a background rectangle field spelled "Backgorund", a position-to-value helper spelled "Positon", the event's backing delegate called just "be", a wheel delta local called "heelmove" and a cloned bitmap called "copytransparentImgae". These make the code hard to search and read, and they invite further mistakes. I want these names corrected and made descriptive, and small redundancies tidied. The control's public behaviour and API must stay exactly as they are today.

The control draws its own track, buttons and thumb, and converts between thumb position and value with a pair of truncating helpers. Those parts work, but several names get in the way. The rectangle set by SetSkinBackground and used to crop the skin tile is stored in fBackgorundRect. The drag and click paths call PositonToValue. The hit test for the track is IsMouseOnBackgorund. The synchronized add and remove accessors of ValueChanged combine into a field named be, which says nothing about what it holds. A search for "Background" or "Position" misses these, and "be" reads like a typo.

I plan a pure rename. fBackgorundRect becomes fBackgroundRect and be becomes valueChangedHandler. PositonToValue and IsMouseOnBackgorund get the obvious spellings. In OnMouseWheel, heelmove becomes wheelMove. In the paint routine, the cloned tile becomes backgroundTile. All of these are private members or locals. The references to them should therefore all sit inside this class: SetSkinBackground, the paint code, the mouse move, down and wheel handlers, the ValueChanged add and remove accessors, and OnValueChanged. I still want to search the project for any reflection or designer use of these names before I rely on that. The public surface stays the same: ValueChanged, SetSkinBackground and OnValueChanged keep their names and signatures.

There are two small tidy-ups alongside the renames. In the paint code, the result of fSkinImage.Clone is cast to Bitmap. When fSkinImage is a Bitmap, the Clone overload that takes a Rectangle and a PixelFormat already returns Bitmap, so the cast adds nothing. I will confirm the field's declared type when I drop the cast, and the compiler will catch it if I am wrong. In ValueToPosition and PositionToValue, the truncated result goes into an IntVal temporary and is then returned. Returning the cast directly gives the same truncation. I leave the "無條件捨去法" comment in place, because it still describes the rounding. I considered doing more, such as turning the custom event accessors into a plain field-like event, or raising the event through a local copy of the delegate. Both would change threading or locking semantics, and neither belongs in a rename-only change.

The behaviour this change must not touch comes in several parts. The Clone call can still throw when the background rectangle is empty or out of bounds, and the surrounding catch then drops the whole paint. Both conversions still truncate, so a round trip can land one below the starting value. The drag path still clamps at 0 rather than fMinimum. The event is still read without a lock when it is raised. The tile and brush are still disposed in the same order. My edit is only about names, so none of this shifts.

The main risk is a missed reference, for example a place that still uses fBackgorundRect, or a second call site of PositonToValue. The compiler will flag any such leftover as an unknown identifier. The Chinese comments should stay attached to the renamed members.

There is no new behaviour to test, so tests should pin down that nothing changed. Useful checks are these. Clicking the track or dragging the thumb should produce the same values as before, including the truncating round trip between position and value. Handlers added to ValueChanged should still fire on a value change and stop firing after they are removed. The wheel should still move the value, with negative Delta scrolling down. A skin set through SetSkinBackground should still paint the same tiled region.